Two button helper methods in the menu code end their return statements with a doubled semicolon. This is a stray empty statement that adds nothing. It looks sloppy and may draw compiler or analyzer warnings. The lines should be tidied so each return ends with a single semicolon and behaviour stays exactly the same.

Add_Button and the three-argument Create_Button overload both forward to the four-argument Create_Button. Add_Button passes half of Definitions.Width and button_pos. The other overload passes half of Definitions.Width and Definitions.Height scaled by unit_y, cast to int. Each of these return statements ends with ";;". The second semicolon is an empty statement that comes after a return. It is harmless at runtime, but some compilers and analyzers flag it as a possible mistaken empty statement or as unreachable code, and it is noise for anyone reading the class.

The fix is just to drop the extra semicolon in both places. I leave the arguments, the casts and the overload structure as they are. This is not the time to merge the overloads or change how positions are computed, because the goal is purely cosmetic. Nothing else in the file needs to change. No test can really tell the difference. It is enough that the project still builds and the menu buttons are placed where they were before.